The SRO member form journal cannot currently ask the server for a filtered set of member forms. Users need to narrow the list by:
- company short name
- SRO
- entry-application status
- INN
- director name or contacts
- representative name or contacts
- activity initiator or executor
- activity and message date ranges

The matching should happen in the database, and the results should come back sorted by company name. Deleted forms must never appear. When an SRO is chosen, each returned form should be prepared for that SRO. This brings the member form journal in line with the other journals that are gaining filter-based loading.

The manager can save lists of member forms, and it has a helper, MemberFormat, that fills in derived fields such as ContactPhone from the related contact. It has no way to load forms against a set of journal filter criteria. Other managers are getting methods that take a FormParameterList, build an IQueryable step by step and return the results. The member form journal needs the same, so I am adding a method that takes FormParameterList from TelreDor.Common.Core.Parameters and returns a List<T_SROMemberForm>.

I follow the pattern the sibling managers use. I open a data context and set DataLoadOptions so that T_SROMemberFormActivity, T_SROMemberFormContact and T_EntryApplication load eagerly. This matters because MemberFormat runs over every row after the query, and lazy loads there would mean one round trip per form. The base query excludes IsDeleted forms. I then add one Where per parameter that has a value:
- Text filters (T_Company, INN, Director, DirectorContacts, Representative, RepresenterContacts) use Contains, so they become LIKE searches.
- The director filter checks Director, DirectorSurname, DirectorName and DirectorMiddleName.
- The director contacts filter checks DirectorEmai (the column name really is spelled that way), DirectorMobilePhone and DirectorWebSite.
- The representative contacts filter checks RepresentativeEmail and RepresentativePhone.

I could load everything and filter in memory, but that drags the whole table over the wire, so composing the query is the better choice.

SRO and status live on entry applications, not on the form. For SRO, a form qualifies if it has any non-deleted T_EntryApplication with that SROId. For status, the application must have that StatusId and must belong to the chosen SRO when one is given. Without that extra condition, a form could match with status X in one SRO while only being linked to the chosen SRO in another. I keep sroId as a nullable int outside the status block for exactly this reason, and I pass it to MemberFormat afterwards. That call assumes MemberFormat accepts an SRO id, and I need to confirm its signature or adjust it.

Initiator and Executor are matched through T_SROMemberFormActivity with Any. The date filters come in two pairs, ActivityDate and MessageDate, each with From and To, and I handle them in one loop over the prefixes:
- The lower bound is the From date truncated to the day, compared with >=.
- The upper bound is the To date's day plus one, compared with <, so the whole To day is included.

Both pairs currently compare against DateAction. Whether MessageDate should target a different column is worth checking with whoever owns the journal.

There are some edge cases. Each activity condition is a separate Any, so Initiator and Executor, or a From and a To bound, can be satisfied by different activities of the same form. That is looser than "one activity matching everything", and it should be a conscious choice. Empty strings are treated as no filter. Numeric parameters go through Parse, so a malformed value throws rather than being ignored. The file also needs the System.Data.Linq namespace for DataLoadOptions, which I should check is imported. The WCF service and client probably need a matching operation, and I still have to look at those.

Tests should pin down the following:
- Deleted forms are excluded.
- The status filter respects the chosen SRO.
- The date range includes the whole To day and excludes the next one.
- The director search matches on any of its four columns.
- Results are ordered by ShortName.
- With no parameters set, every non-deleted form comes back.